Several window-docking gestures misbehave. Grabbing a window does not reliably bring it to the front: the first window grabbed, or a tab just torn out, can stay behind others. Pressing a resizer on a docked window that cannot be resized leaves things in a state where later drags of floating windows go wrong. Shrinking from the left or top edge past the minimum size pushes the window away by the full pointer travel. Dropping on the top or bottom edge of a panel with one child keeps the old direction. Dragging a tab onto its neighbour does not reorder them. A restored tab with no saved size does not come back floating at its automatic size. All of these should behave correctly and be covered by tests.

The manager keeps a ZOrder counter and, on every drag start, sets the grabbed window's Z index with ZOrder++. Both the normal grab path in FinalizeLeftMouseButtonDown and ForceWindowDragState, which a torn-off tab goes through, do this. Post-increment hands out the old value, so the first grab probably receives the same index other windows already have and does not come to the front. The existing z-order test hides this by dragging Floating once first. I will switch both sites to ++ZOrder and drop that warm-up drag, so the test shows that one grab of the toolbar is enough. In the tab tear-off test I will also assert that the detached window's Z index is above Floating's.

For resizing, FinalizeLeftMouseButtonDown returns early when the target has ResizeEnabled false, but it leaves CurrentTransformDelegate set to the resize transform. The next gesture probably runs with that stale delegate, so a later drag of a floating window acts as a resize or does nothing. Checking the delegate somewhere else later would be fragile. The simplest fix is to set it to null before returning, so the resize is dropped at its source. The test presses the docked window's WidthResizerRight, moves, releases, then drags Floating by 70,60. It checks that Floating sits at 70,60 still 200×120, and that the docked window's Width is still NaN.

The left and top resize handlers clamp the new width or height to 50 but still apply the full translation tsN. Past the floor, the size stops changing while the window keeps sliding. When Width minus tsN.X falls below 50, I will set tsN.X to Width − 50, and do the same for Y with Height. Then the window moves only by the amount its size actually shrank. After the existing bottom-right drag that leaves it at -20,-10 202×112, dragging the left resizer 400 and the top resizer 400 should give 132,52 50×50. I will add that to the existing resize test.

In the stack panel's split handling, a panel with at most one child is reused directly, but its Orientation is never changed. A Top drop on a horizontal root therefore puts the window beside the child, not above it. Since the split zones lie across the panel's axis, I will flip Orientation in that branch before inserting. A new panel is not needed when there is one child. The test removes children until Root has a single one, drops Floating on the Top edge zone, and expects a Vertical root with children window then last.

Two behaviours probably live in the tab window code, which I still need to look at. The first is that dropping one tab onto the next should swap them, so down on "Tab Window 1", enter "Tab Window 2", up should give tabs[1], tabs[0], tabs[2]. The second is that closing Debug and reopening it from the View menu with nothing stored should give a floating tab window. That window should have no size in its printed line, so the line ends right after "[Normal]", which is how its automatic size shows.

I also need to check that flipping Orientation when the panel has zero children does no harm. I need to confirm that nothing else relies on ZOrder starting at the old values. And the minimum-size clamp should only take effect when the size would fall below 50, never at exactly 50.